The header cell of the 実績一覧 print that shows our own office reads the office key and name through the raw get_ accessor methods of the 自社情報 indexed properties. I want it to use the normal property syntax so the code matches the rest of the project, while the printed text stays exactly the same.

Right now the header code calls get_自己_PK_事業者リスト(Syurui) on the object from mCashManager.Get自社情報(). It passes that key to Get_サービス事業所情報_PK_Key to get Cjz. It then builds Text1 from get_自己_事業所名称リスト(Syurui) followed by " TEL:" and " FAX:" taken from Cjz. These get_ calls go straight to the property accessor methods rather than through the indexed properties 自己_PK_事業者リスト and 自己_事業所名称リスト. Using the properties by name is the ordinary VB form and reads the same values with the same Syurui index. So I'll change only the call syntax: no wrapper, no new member, and no change to font size, cell copying or layout.

The same cleanup is going through other files. There, dlg利用者追加 switches PropDB.get_FC_認証時の事業所番号 to its property form, and redundant Me. qualifiers on mCashManager are dropped. I should probably search the project for any remaining get_ accessor calls. If Cjz comes back Nothing when no office is registered for Syurui, that behaviour is unchanged and is not something I'm addressing here. A check should confirm that the printed office name, TEL and FAX text is identical before and after.